The engine-start waits, retry thresholds and probe timeouts in the launcher's main window and its related views are bare numbers scattered across many call sites. Examples are the 15-second wait for the engine API, the 20-second second-attempt wait and the sixth-failure point where rule retries go quiet. Because each value is repeated by hand, changing one means hunting down every copy, and the copies can drift apart. Each of these timings should be defined once under a meaningful name and used everywhere it applies, with no change to current behaviour.

In this part of MainWindow, there are three places that restart the engine with MihomoSetup.StartEngineAlone and then call _mihomo.WaitApiReachableAsync(15). Two are the paths for duplicate engines and for a TUN that did not come up. The third is the route-recovery path that returns false on timeout. The rule retry logic separately logs its "switching to rare attempts" hint when fails == 6. The same 15-second engine wait also appears in the other views. Those views also hard-code 20 seconds for a second start attempt, 3 site-check attempts with a 15-second probe timeout, a limit of 2 API port moves, and 40/20-second node-up waits during autostart.

I am giving each value a named constant: EngineStartWaitSeconds for the first wait, EngineRetryWaitSeconds for the longer retry, RetryFailsBeforeQuiet for the quiet-hint threshold, and similar names elsewhere. I am not making them configurable settings. That would widen the scope, and the goal is only to have one definition per value. The values stay exactly as they are, so behaviour does not change. The 15-second first wait and the 20-second retry stay as two separate constants rather than being merged, because they mean different things. Where a constant lives matters because MainWindow is split across partial files. It probably belongs in one shared partial so every piece sees the same definition.

Several things still need a look. Comments and log strings still spell out numbers, such as "Движок не ответил за 15 с" and the note that the second start gets 20 s instead of 15. They will go stale if a constant changes later, so I should either keep them in step or word them so they do not state the number. The fails == RetryFailsBeforeQuiet check must stay an equality, so the hint is still logged only once. I also have to leave the attempt-count loop for RunCheckFlowAsync alone. A test, if any, should pin the constants to their current values and confirm the quiet hint fires exactly once.